When a catch ends, the result popup records nothing on the rankings, because there is no ranking server. The player's own weekly, monthly and other boards stay empty. A finished catch should count toward the player's local boards, and the length-king boards should keep the best fish.

Right now sendRanking in ResultPopupScene is an empty method, so the result popup reports a catch nowhere. RankingManager is getting local, stat-backed boards. Its updateRank takes a topnid, a score and an optional fish name. It adds to ordinary boards and keeps only the best score plus the fish name on the king boards. So the popup only needs to feed it. For the scoring boards I walk RankingManager.shared.pScores_ and pass each key/value pair through unchanged. That way the popup doesn't decide which boards a catch touches, and I should check where pScores_ gets filled for this catch. For the king kind I loop over every RankingPeriod up to eMax. I build the topnid as period * 3 + eKing, which matches how requestRanking computes it. I pass pFish_.point as the score and pFish_.data.sName_ as the fish name.

Edge cases: a catch that isn't a new best must leave the king board untouched, and updateRank already handles that. The period key resets each new week or month. A test should finish a catch and then open the rankings. It should check that the scoring boards grew and that the king boards show this fish's point and name. A second, smaller catch should not replace the king entry.